When physics settings are applied from the edit panel, the ball's `BilliardRig` field ends up pointing at the panel's template Rigidbody. Later drag changes made by the ball then modify the panel's shared settings body instead of the ball's own. The ball should keep controlling its own Rigidbody after the settings are copied over.

`UpdatePhysics` assigns `PhysicsEditPanel.Instance.BallRig` to `BilliardRig` and reads `drag`, `angularDrag` and `interpolation` from it. It copies those onto the ball's own Rigidbody and sets the collider material from `BallMaterial`. The assignment is never undone, so `BilliardRig` stays aliased to the panel's body, and the existing comment even describes that as intended. Any code in this class that later writes `BilliardRig.drag` or `angularDrag` therefore changes the panel template. That probably also shifts the values every other ball copies on the next update.

The smallest fix is to rebind `BilliardRig` to `gameObject.GetComponent<Rigidbody>()` once the copying is done, and to update the comment to match. I could instead read from the panel through a local variable. Rebinding at the end keeps the existing reads as they are and leaves `Drag` and `AngularDrag` set to the panel values. A test should apply the settings, trigger a drag change on the ball, and check that the ball's Rigidbody changes while the panel's `BallRig` keeps its values.